This class that assembles MS1/MS2 scan data has several misspelled or misleading names. There is a private field `initRetetionTime`, a method `setPrecursorIntensitys`, and a local list called `height_ms2Scans`, whose "height_" prefix describes nothing in the code. One doc comment also says "precurso" instead of "precursor". These names make the code harder to search and read, and they are easy to repeat by mistake. Please correct the spelling and give the list a plain, accurate name. Behaviour, output ordering, scan numbering and retention times must stay exactly as they are.

The loader reads files from a directory. It keeps one survey scan as `ms1Scan` and collects every other scan into a list named `height_ms2Scans`. It sorts that list with `comparer` so the precursor m/z ascends. It calls `setPrecursorIntensitys` to copy intensities from the survey peak list before any filtering, and it runs `cutOffPeaks` on each fragment scan when `cutoff` is above zero. After that it pairs every fragment with its own clone of the survey scan. The spacing between pairs comes from the field `initRetetionTime`, which is 100.0f. None of this logic is wrong. The trouble is only the names. "Retetion" and "Intensitys" are misspellings. The "height_" prefix hints at a peak-height meaning, but the list simply holds all non-survey scans. A doc summary also ends in "precurso".

I am treating this as a pure rename. It would be tempting to also tidy the pairing loop or the cutoff handling while I am in there. Mixing behavioural changes into a naming cleanup would make it hard to verify that nothing moved, so I leave the logic alone. For the list I choose `ms2Scans`. It matches the existing `ms1Scan` naming and the `ms2` loop variable, and it says what the list contains. The field and the method just get their correct spellings: `initRetentionTime` and `setPrecursorIntensities`. The comment that explains the spacing names the field, so it has to be updated as well or it will point at a name that no longer exists. I also fix the "precurso" typo in the summary.

Both the field and the method are private, so the renames should only matter inside this class. I should still search the project for any reflection or string-based lookups of these names. A stray textual reference is probably the only way something outside the class could break. The list is a local variable. Every use of it has to be renamed together: the add in the read loop, the sort, the intensity call, the cutoff loop and the pairing loop. Missing one would simply fail to compile, which makes mistakes easy to catch.

There are no real edge cases because no control flow changes. The order is still sort first, then copy intensities, then apply the cutoff, so intensities still come from the unfiltered survey peaks. The null check on `ms1Scan` stays in place. The pair spacing still computes `(tempN + 1)` times the spacing value, and that value is unchanged at 100.

A regression test should pin down the output that the comments describe. With two fragment scans, the survey copies should get retention times 100 and 200 and their fragments 101 and 201, with scan numbers 1 through 4 in that order. It should also check that fragments come out in ascending precursor m/z, and that precursor intensities match the survey scan's peak values taken before the cutoff is applied.